The warehouse side has no way to pull a shipping list for a container. Given a container number, staff need every pallet loaded into it, together with its work order, sales order, customer, product and spec, pallet quantity and power/current/final grade, colour and cell count. Without this they cannot print or check what actually goes out in each container.

Right now the data access class can list a container's pallets through QueryAllPalletOfConatiner, but that returns only the bare tcontainerpallet rows. Work order, order, customer and grade information lives in mes_main (pack_pallets, wo_mfg, config_products), and the customs number and bill of lading sit on wh.dbo.tcontainer. Stitching these together in the caller for each pallet would be slow and clumsy. So I'll write one cross-database query that returns dynamic rows through DynamicListFromSql, in the same style as the other report SQL.

The container join is an inner join because a pallet row without its container header makes no sense on a shipping list. The MES joins are left joins, so a pallet that is missing from pack_pallets still shows up with empty details and is not silently dropped. I'll pass the container number as a parameter rather than concatenating it, and turn null into an empty string so that the call returns an empty list. Rows are ordered by palletno. Probably a controller or report page still needs wiring to call this. A test should pin down the column aliases (powergrade, finalgrade, igrade, color, cellqty), that an unmatched pallet still appears, and that an unknown or null container gives an empty list.